When a thread blocked waiting for a device's next data is interrupted, the Read wait lets a ThreadInterruptedException escape to the caller. Callers should instead get null back, the same result a stopped hook gives, so interrupting a waiting reader ends cleanly.

Read locks s_aobjData and loops while its hook is reading. It returns null when the reading has stopped, and otherwise it calls Monitor.Wait on s_aobjData. Once data arrives, it dequeues from s_aobjData[iDeviceType]. Monitor.Wait throws ThreadInterruptedException if the thread is interrupted. Right now nothing catches it, so the exception goes up through callers such as the one that returns KeylockPosition(). Those callers probably already handle null, because that is how a stopped hook is reported. I'm catching the exception around Monitor.Wait only and returning null, so an interrupt looks like a stop and callers need no new path. The lock is reacquired before the exception is thrown, so returning from inside the lock block is fine. I'm not retrying the wait, because the interrupt usually signals shutdown and looping would swallow it.

I'll update the summary comment to state the interrupt behaviour. A test should block a reader with no data queued, interrupt its thread, and assert that Read returns null instead of throwing. It should also check that a normal enqueue followed by Pulse still delivers the data.